The project core no longer builds against the current Core library. The link-type and connector-option enums it reads now use different member names. Linked-part collection, alternate-part filtering and the connector/splice requirement flags all refer to members that no longer resolve. This code needs to compile again and behave exactly as before: the same links picked, alternates still excluded, and the same terminal, pin, seal and plug requirements set. Callers that have no forced name to give should also be able to ask for a generated occurrence name without passing one explicitly.

The link collection code decides which links to take by testing single flags in a combined `LinkType`. It ORs `LinkAdd` or `LinkRequired` into the requested type and compares the result with the original. It then adds each entry whose `Type` equals the matching member, once per unit when the count is unit-based. The plain-list helper drops entries of type `Redirect`. The connector and special-component setup casts the stored number to `ConnectorOptions` and reads `TerminalRequired`, `TerminalOnPinRequired`, `SealRequired` and `PlugRequired` into the occurrence flags. Each of these spots names enum members that probably no longer exist in the library as it stands. That is why the build fails here.

The fix is to map each old name to its current equivalent. `LinkAdd` becomes `Optional`, `LinkRequired` becomes `Mandatory`, and `Redirect` becomes `AlternatePart`. For the connector options, `TerminalRequired` becomes `WireTerminalRequired`, `TerminalOnPinRequired` becomes `TerminalOnPin`, and `SealRequired` becomes `MultiplePinSealRequired`. `PlugRequired` keeps its name. I am not adding aliases or local constants to keep the old names alive. That would leave two vocabularies for one concept, and the rest of the codebase is moving to the new names in the same pass, for example `PartnameType`, `FlexMessageBox.Type` and `ViewDocumentType`.

The rename is only correct if the underlying values are unchanged. The flag test in the link code depends on `Optional` and `Mandatory` being distinct single bits, as `LinkAdd` and `LinkRequired` were. The seal mapping needs the closest look. Both the connector and splice paths already check `((int)connOpt & 8) == 8` separately for the multiple-pin seal case. If `MultiplePinSealRequired` turned out to be the bit of value 8 rather than the bit that old `SealRequired` used, `SealRequired` on the occurrence would silently follow the wrong option. I still need to confirm the numeric values in the enum definition before relying on the name alone. The same check applies to `TerminalOnPin` and `WireTerminalRequired`.

Separately, `GenerateOccName` always demands a `forcedName`. The method already handles having no forced name and falls through to harness, cable-unit and then library naming. Giving the parameter a default of null lets callers that only want a generated name skip the argument, and every existing call site keeps working. I prefer this to a second overload: with one method there is only one body to keep in step. The catch is that a default value is compiled into the callers. If it ever changed, dependent assemblies would have to be rebuilt, but null is the obvious fixed value here.

Other places need the same treatment. `BaseOccurrence` is moving from `IsOfType` to `ObjectIs` and now has a protected constructor. Part-name lookups, message-box types, preview layout modes and side-view document types also change names. A few calls need full qualification, such as `System.Type.GetType` and the full `Settings` path, because new names now collide with them. I should also search for any remaining `LinkType` or `ConnectorOptions` uses that this file does not cover.

Tests should pin down the following:
- Requesting `Mandatory` alone skips optional links, and requesting `Optional|Mandatory` returns both kinds.
- Unit-counted links are repeated the expected number of times.
- The filtered list omits `AlternatePart` entries.
- For a given stored option number, the connector and the splice each get the same four requirement flags as before.
- The bit of value 8 still drives the multiple-pin seal handling independently of `SealRequired`.
- Calling `GenerateOccName` with no second argument gives the same name as passing null.